In RozliczeniaViewInfo, the InitContext and CreateView handlers still carry the template name "MyViewInfo1ViewInfo_...". Several view classes in DachyExt share these names, which makes handlers hard to tell apart in stack traces, search results and navigation. Each handler should be named after its own class.

The RozliczeniaViewInfo constructor sets ResourceName to "Rozliczenia" and subscribes two private handlers, MyViewInfo1ViewInfo_InitContext and MyViewInfo1ViewInfo_CreateView. The first adds a RozliczeniaParms to the context. The second returns early if it cannot get one. The names are template leftovers that say nothing about this view. DowodyDostawyViewInfo, PanelProdukcja, ListaZamowienUB and KartyKreguView use the same two names, and ListaZamowienUB and KartyKreguView also borrow PanelZamowien_Action. I want every handler named ClassName_Event, matching how the event was wired to its class.

This is a pure rename. The handlers are private, and the only references to them here are the two subscriptions in the constructor, so those are renamed together. The behaviour stays the same: same events, same RozliczeniaParms creation, same early return. I am renaming the other view classes in the same pass so the convention holds across the project. No behavioural test is needed. A build that compiles and a view that still opens with its parameters is enough, and a quick search for leftover "MyViewInfo1ViewInfo" references is worth doing.